The main recorder window has no automated tests. Starting a recording, listing finished files, and removing or deleting selected rows can only be checked by hand. We want tests that drive these behaviours directly on the form and check the grid, the saved record list and the files on disk. Regressions in the window's core flow should be caught before release.

The three operations I want to exercise on RecorderMainForm are private today. DoRecord starts a recording by QuickRecordType and returns whether one is running. UpdateFile updates a listed file's row or adds it at the top of the list and grid. RemoveSelectedItems drops the selected finished files and saves the list, optionally sending them to the recycle bin. A test project can only reach them through reflection or by simulating toolbar clicks and menu events. Both are brittle and would tie the tests to UI wiring rather than behaviour. I'll make these three methods internal and let the test assembly see them. That probably needs an InternalsVisibleTo entry, which I still need to check. Their bodies stay the same.

The tests should pin down several things. A Fullscreen DoRecord returns true. After stopping, the file shows up in grid row 0 and in the saved list. Files added through UpdateFile come out newest first. RemoveSelectedItems(false) keeps the file on disk, while true deletes it. The user's real list file must be restored afterwards.